UI_SetStone hardcodes its loop bounds: 5 for the equipment stone slots and 10 for the stone types, in both UpdateStones and ResetToggle. If the slot or stone-type counts change, these loops silently go out of step with the rest of the game. The bounds should follow the game's shared definitions.

Right now UpdateStones walks indices 0 through 4 and checks i < equip.Stones.Length to decide whether each slot holds a stone. ResetToggle clears toggleSlots for 0..4 and toggleStones for 0..9. Those literals are a guess at how many slots and stone types exist. The rest of the codebase is moving magic numbers into shared constants like Define.MaxPlayerType and Define.BuffInvincible, so I'll use Define.MaxSlotNum and Define.MaxStoneType here. I'm deliberately not using toggleSlots.Length or toggleStones.Length, so that the loop bounds match the game-wide counts rather than whatever the inspector arrays contain.

The values in Define probably stay 5 and 10. I need to confirm that, so behaviour doesn't change. If either constant grows larger than the serialized toggle arrays, ResetToggle will index out of range. The arrays in the scene or prefab therefore need a look too. UpdateStones keeps its Stones.Length guard, so shorter stone arrays still work. A test should check that every slot and stone toggle resets to false and that the slots beyond Stones.Length render as empty.